Many source files carry `using` directives for namespaces they no longer reference. This adds compile noise and analyzer warnings and creates false dependencies between feature plugins and shared modules. The dead imports should be cleaned out everywhere without changing behavior.

This file is an Autofac-based registration or wiring unit for HeadlinePiggy, inbox and personal-offer pieces. It still imports Solrivex.Analytics.Forms.propclickparameters, Solrivex.BaseViews.Forms, Solrivex.Common.Navigation, Solrivex.Common.Util.FormManager and Solrivex.Features.PersonalOffers.ViewModels. I believe nothing in the body resolves a type from those namespaces, probably because earlier refactors moved form and navigation handling elsewhere. I'll drop only those five and keep the Autofac, feature-system, Inapps, Inbox, PersonalOffers.UI, Shared and Pulse.Scene imports.

I'm removing directives one by one instead of running a blanket "remove and sort usings", so that the ordering stays stable and review stays easy. The same sweep covers the related HeadlinePiggy inbox files and other plugins. The risk is extension methods or attributes that come from a dropped namespace and only look unused. A clean full build across all platforms is the test, along with a check that container registration still resolves at startup.